When people are imported from a CSV, a privilege value such as "megkeresztelt hírnök" (baptized publisher) is read as an unbaptized publisher, because anything that mentions baptism is treated that way. Baptized publishers should be recognised as publishers. Only wording that actually says "not baptized" should produce the unbaptized privilege, so imported records are correct.

The privilege parser lowercases the text and tries its rules in order: elder, ministerial servant, unbaptized publisher, then publisher. The unbaptized rule fires on "ubp", "unbaptized", or any text containing "keresztel". That makes "megkeresztelt hírnök" unbaptized, since the check runs before the "hírnök" publisher rule is reached. The root cause is the bare substring match, which ignores negation.

I'll keep the rule order and the "keresztel" stem, but only count it as unbaptized when the text is also negated, either with "nem " ("meg nem keresztelkedett") or with the "-etlen" privative suffix ("kereszteletlen"). Anything else mentioning baptism falls through to the publisher rule when "hírnök" or "hirnok" is present. I'll make the comment above the rule describe this. Other possible wordings, such as "még nincs megkeresztelve", won't match, so they still need a look. The import test should use "megkeresztelt hírnök" for a person and assert that their privilege is Publisher.